While a search is running, the Search button can become clickable again. This happens when the reset-counts dialog sets the application state back to Ready mid-search, and a second search can then start on top of the first. Search should stay disabled until the running search has finished.

SearchCommand.CanExecute currently checks only whether mainModel.CurrentState equals MainModel.State.Ready. Execute sets the state to Busy inside its try block and back to Ready in the finally block. The shared state is not owned by the search alone, though. The reset-counts dialog sets it to Ready while the search is still in progress, and from then on CanExecute reports true. I could change the dialog, but it probably relies on the Ready state for its own controls, and other commands read the same shared state.

The narrower fix is a private `searching` flag that the command owns. CanExecute then requires Ready and not searching. I set the flag first thing inside the try, before the state becomes Busy, so any requery caused by that state change already sees it. I clear it in the finally, just before the state returns to Ready, so a search that throws still frees the button. A test should set the state to Ready during a running search and expect CanExecute to be false. It should then expect true once the search has finished, whether it ends normally or with an exception.